The reception test data has two small untidy spots. The summary comment calls item I4 a "no stock item", which reads awkwardly and doesn't match how the rest of the description talks about item types. The location seed data inserts L3 as active and then runs a separate update to deactivate it. That makes the fixture harder to read, because you have to look at two statements to learn L3's real state. I'd like the comment to describe I4 clearly and the location rows to show each location's final state directly. The data the tests see should not change.

Right now the fixture's SQL inserts seven rows into PMX_OSSL. Each row has Code, Name, IsActive and IsWaInputLocation, and L3 is inserted with IsActive 'Y'. The very next statement is an UPDATE that sets IsActive = 'N' where Code = 'L3'. So after the script runs, L3 is inactive. D4 is also inactive, but D4 says so directly in its insert. The doc comment above ReceptionData lists what the database holds and calls I4 a "no stock item".

Neither issue causes wrong behaviour. The insert-then-update for L3 is just noise. A reader scanning the VALUES list sees 'Y' for L3 and would think it is active unless they notice the UPDATE. Writing 'N' directly on the L3 row gives the same end state in one statement, and it matches how D4 is already written. I considered leaving the UPDATE and adding a comment, but that keeps two places to look at. Folding the value into the insert is simpler. For I4, "not an inventory item" is clearer wording for an item that has no stock tracking. I'll change only the comment text and leave the item rows alone.

One thing I check is whether anything in the setup depends on L3 being active for a moment between the two statements. Examples would be a trigger on PMX_OSSL, or a statement in between that reads IsActive. In the lines I have, the UPDATE comes right after the insert, and the next statement is the PMX_OSEL insert, which doesn't read IsActive. If the test database runs triggers on update, changing to a direct insert could skip a side effect. That is probably not relevant for a test fixture, but I should quickly search the project for anything that runs when PMX_OSSL is updated.

No other file needs to change. The existing reception tests are the check here. Any test that expects L3 to be rejected as inactive, or expects L2 to be the only active input location, should still pass without edits, because the final data is the same.